When switching to another year on the dasha result screen and the server call fails or returns an error, the year label still changes to the new year while the tabs keep showing the previous year's result. Nothing tells the user anything went wrong, so they read the wrong year's predictions as if they were current. The screen should keep showing the year whose result is actually on display and tell the user the selected year could not be loaded. Also, after read-aloud finishes all items, pressing play again should start from the beginning rather than from the last item.

Today the year-change handler writes now.Year into lblcurrentYear before anything is fetched. It then posts to getDashaPhal off the UI thread and stores whatever text comes back in the DashaPhalResult property. Any exception lands in an empty catch. The finally block then clears the appear flags and calls setData on the visible tab. So on a failed or error reply, the label already shows the new year, the tabs redraw from the old stored result, and the user gets no message. An error reply that does not throw is worse: it overwrites the stored result with error text.

I want the label to follow the stored result. I'll check the reply with clsApi.chkErrstatus and throw unless its first element is "1", so a bad reply never replaces DashaPhalResult. The tab refresh and the label update move inside the try, after the fetch, so they run only when the fetch succeeds. If setData cannot read the reply, it throws into the same catch. In the catch I roll `now` back to the year the label still shows. I do this by adding the difference in years rather than rebuilding the date, because `now` is probably advanced by the next/previous handlers before this method runs. Then I show an alert using lblheading.Text as the title.

I won't await that alert. Only the loader hide stays in finally, and it should not wait for the user to dismiss the dialog. Putting the refresh in finally, as now, is exactly what causes the mismatch, so it cannot stay there. Because the appear flags are cleared only after a successful fetch, the hidden tab keeps its previous content after a failed fetch.

Separately, in read-aloud, lastplayedindex holds the last item spoken and is reset only when the tab changes. After a full run it still points at the final item, so the next play repeats only that one. I'll reset it to 0 once the loop completes. A cancelled run probably leaves through the catch, which keeps resume working.

The test should point the server at an unreachable address and tap next. It should then assert the alert text, that lblcurrentYear still shows the previous year, and that switching tabs still shows that year's content with the loader gone. Finally it should restore the server URL.